In the DH level, the passing bird (the QL task) has no souvenir mapping, so tapping it earns nothing. It should award souvenir 5. The DH tests also lack coverage for the bird tap and for the climbers-and-cave task's souvenir 14. Both paths should be tested.

The builders' table that maps task type names to souvenir indices lists several DH tasks: ShiKu gets 2, SFGX gets 12, DFZ gets 14 and FSS gets 8. AT_TaskBase_QL_DH, the passing bird, has no entry, so tapping it gives no souvenir. The fix is to add the QL entry with 5 in the same DH row. Giving the task its own special handling would break from how every other task is mapped.

In LevelDHTests I want two tests. The first enters the city, taps the bird's _eleContent for 1 second, then asserts that the element is hidden and that Souvenirs[5] is set. The second covers DFZ. It alternates taps on the two climbers, a short 0.05f tap and then 0.6f, four times. It then asserts that dongkou is hidden and that bihuL sits at pathL[2]. That third path point probably marks the top of the wall, but I should check this against the task code. Finally it taps finishElement's content and checks Souvenirs[14]. Both tests end with NoErrors().